Two spots in the Delphi source-trimming code, where a whole variant part or a whole class visibility section is removed, cast values to Node before reading startLoc and endLoc even though the casts look redundant. Remove this noise so the code reads cleanly and matches the rest of the updater calls.

When the only remaining branch of a variant record is dropped, the code erases the whole variant section by calling updater.Replace with ((Node)r.variantSection).startLoc and its endLoc. The class-section removal does the same with ((Node)pClassSection). The casts add nothing: both values probably already have a type that exposes startLoc and endLoc, either Node or a subclass. I read the casts as leftover clutter, not a needed conversion. So I will drop them and read the members directly, which leaves the arguments and the empty-string replacement unchanged.

Before I do that, I still need to check the declared types of variantSection and of pClassSection. If either is an interface or a base type without those members, removing the cast breaks the build. In that case the correct fix is to tighten the declaration, not to keep the cast. Behaviour should be identical, so the existing tests that trim a variant part and a class section should pass as they are.